When an NPC zombie's held item is taken by another character or otherwise leaves the Held state, other clients keep pinning it to the zombie every physics step. The zombie should stop holding the item on every client, so it can move freely and stay in sync.

In the per-step pinning code for NPC zombies, the early return only checks that heldItem and its rig are non-null. It never checks itemState. Elsewhere, the owning client already notices when heldItem.itemState is no longer ItemState.Held: it logs a warning and clears only its own held state, with no RPC. So on other clients heldItem stays set, and FixedUpdate keeps dragging the rig back to the zombie. That fights whoever now holds the item.

I could add an RPC that tells everyone to clear the held item. The cheaper fix is a local guard in the pinning path: skip when itemState != ItemState.Held. Each client then stops pinning on its own as soon as the state change reaches it. I'll also extend the comment at the warning site to say other clients stop pinning in FixedUpdate. A test should set a non-Held state on a remote client's held item and confirm the rig is no longer moved. It should also confirm that pinning still happens while the item is Held.